The import pages guard the part-payment warnings export with a double-negative test on the success flag, "imported != false". It reads awkwardly and hides the simple rule: show the warnings file only when warnings exist and the import succeeded. The guard should say that directly.

Today the Import page checks "partPaymentWarnings.Count > 0 && imported != false" in two places. When that holds, it turns the warning list into a DataSet and names its table "DeductionErrorList". The nearby comment says the warnings file, or else the success alert, appears only after a successful import, and a failure shows the error alert alone. Comparing against false says the same thing as testing the flag directly, but it makes a reader stop and work out the logic. I'll write the condition as "partPaymentWarnings.Count > 0 && imported". This probably changes no behaviour as long as imported is a plain bool. I should confirm its declaration, because a nullable flag would treat null differently.

A sibling Import page uses the same pattern, so I'll update it in the same way to keep the two consistent. I'm not restructuring the duplicated blocks here, since that would mix a refactor into a readability fix. A test should check three cases: warnings are exported when the import succeeds with warnings, nothing is exported after a failure even if warnings exist, and nothing is exported when there are no warnings.